The test board scene is missing pieces the real game relies on, so several jobs cannot be exercised. Level 7 should play on the asteroid board and have its asteroid belt, where the ball can break asteroids for the enemy score. Invader spit shots behave like plain bodies instead of enemy shots. The board has no ramp. Invaders do not dent when the ball hits them. The bonus coin shower never switches itself off. The pause screen's mission fill cannot pulse. Without these, those behaviours go untested.

Today every level's controller gets `PinballCadetBoard` as its board, and `LevelBoardPrefab` builds the same playfield for every board name. Level 7 never reaches `LevelBoardSymmetricalAsteroid`, and `EnemyManager` has no asteroid template to copy. The invader template's `SpriteDeformerStatic` is added with no points, and a comment explains why: a copy could not make its own points because `SpritePoint` has no parameterless constructor. The result is that a hit deforms nothing. The spit shot in the pool has a rigidbody and a collider but no `EnemyProjectile`. The coin shower is switched off once and has nothing that ends it after it is shown. The pause missions' `BlockFill` is a bare `Image`.

For level 7, I pick the board name by level in the controller setup. In `LevelBoardPrefab` I add the belt only when the name matches `LevelBoardSymmetricalAsteroid`, so the other boards keep what they have. The belt gets an inactive `AsteroidSpawnPoint` template with a placeholder sprite and a 10 s asteroid life. It also gets two spawn points at x of -6 and 6, height 20, a first spawn after 2 s, then one every 4 s, and a downward speed. The asteroid itself is a prefab built once next to the ball, star and enemy prefabs. Its root holds a `PhysicsAndLogic` child tagged TARGET, with a gravity-free `Rigidbody2D`, a `CircleCollider2D`, graphics with "Idle" and "Hit" states, and an `Asteroid` pointing at them. That prefab goes to `EnemyManager.AsteroidTemplate`. I could build a template inside each belt instead, but the manager is what `AsteroidSpawnPoint` copies from, so one shared prefab fits.

For the invader, I now give the deformer a 3 by 3 grid of points through the `SpritePoint` constructor, at 0, 0.5 and 1 in each axis. The old comment's worry still stands for copies, though. I need to check that instantiating the template carries the points over to each invader, or a spawned invader still ends up with none. The ramp is a trigger at (5, 2) with a `PutBallOnPath` whose path runs through three child points, the last at (2, 16). The spit shot gets an `EnemyProjectile` of type Bomb. Since the projectile no longer explodes on the dead zone trigger, it probably ends through its own life countdown. The coin shower gets an `AutoDestroy` with a 3 s life and `JustDisable` set, so it is only switched off and `BonusLevelManager` can show it again. The fill gets a disabled "Pulse" animator plus an `AnimatorEnabler`. Which code turns that on is unclear, and I should still look.

The header comment has to name the new colliders: the ramp, the spit shot and the asteroid's path. It also has to say that level 7 uses the asteroid board. The `LevelBoardPrefab` description needs the ramp and the belt too.

There are edge cases. Level 7 carries a story tutorial in its elements, so a test has to get past the objectives before launching. Asteroids appear only after the first-spawn delay, so a test must wait long enough. The ramp's points are world positions, so a test can compare the ball's end position with the last point's position.

The tests should pin down several things. A way to reach level N is needed, by saving a star on each earlier level. Hitting `Asteroid(Clone)/PhysicsAndLogic` on level 7 should add exactly `BaseEnemyScore`. Right after the ball hits Invader1, some deformer point's offset should be nonzero. After the ball enters the ramp and about 2.5 s pass, the ball should sit at `RampPoint3`.